The licence checks in the RalnoRa.Utils code throw their date-work, boot and partner-block exceptions through a partial name such as `Exceptions.DateWorkErrorException`. The exception classes are being set up in the RalnoRa.Exceptions namespace, and inside RalnoRa.Utils that partial name does not reliably bind to them. Each check should throw exactly the RalnoRa.Exceptions type it is meant to, with the same arguments as today. Callers catch these exceptions by type to decide between an error and a warning, so a wrong or unresolved binding breaks the build or the handling.

Every throw in the date-work check, the Boot001 through Boot004 checks and the partner-block check writes `new Exceptions.X(...)` from inside `namespace RalnoRa.Utils`. C# resolves that name by walking outward through the enclosing namespaces. It looks in RalnoRa.Utils first, then RalnoRa, then the global namespace, and it stops at the first place that has a member called `Exceptions`. The exception types the rest of the code expects are in RalnoRa.Exceptions, for example `LicPartnerBlockErrorException`, `LicPartnerBlockWarningException` and `DateWorkWarningException`. Today the throws only reach them if nothing nearer is called `Exceptions`. If anything named that way exists or appears under RalnoRa.Utils, lookup stops there. The build then fails, or the throw binds to the wrong type. I don't want this file to depend on what else lives in its namespace.

I'll write `RalnoRa.Exceptions.X` at each throw site. I could instead add `using RalnoRa.Exceptions;` and drop the prefix. That pulls every exception name into scope for the whole file, and it invites clashes with same-named types from other imported namespaces. `global::RalnoRa.Exceptions` would be stricter still, but it's unnecessary unless something in RalnoRa.Utils or RalnoRa is itself called `RalnoRa`, and it's noisier. The fully qualified form keeps each throw readable and touches nothing else.

Only the type names change. The arguments stay as they are: `licenseDateWork` with the `XDLicence` message helpers, `licBootData.Boot002Message`, and `blockDate` with its error or warning message. The conditions around them stay as well. `XDLicence` is itself in RalnoRa.Utils, so its calls stay unqualified. `Business.XDUpdateManager` uses the same partial-namespace style. It is probably fine, but I'll check it for the same kind of collision.

A test should pin down the type of each throw. The date-work paths should throw the RalnoRa.Exceptions date-work error or warning with `XDDateWork` set. The block-date path should throw `LicPartnerBlockErrorException` when the date is on or before today and `LicPartnerBlockWarningException` when it is later, with `BlockDate` set. Each Boot flag should raise its own warning type, and Boot002 should carry its message through. In every case `ErrorMessage` should match the message passed in.